The private field that holds the financial ID in the business cashier initial-prepaid form is misspelled as "finacial". The misspelling makes the code harder to search and read. Correct the spelling everywhere the field is used, including the comments, without changing any behavior.

The form keeps a private int, `_finacialID`, which is passed by `ref` to `BusinessCashierLogic.Instance.SaveInitialPrePaid` so the service can fill in the assigned ID. After a successful save, the form sets `_isRefresh`, adds that value to `IDList`, and clears the form. The only issue is the typo in the field name. Two comments repeat the typo, so anyone grepping for "financial" misses this field. I am renaming the field to `_financialID` and fixing both comments so they match.

The field is private, so only this class can reference it. The usages I know of are the declaration, the `IDList.Add` call and the `ref` argument in the save method. I will rebuild to confirm nothing else in the class uses the old name. The rename does not change any logic, so no new test is needed. An existing check that saved IDs still end up in `IDList` after a save would cover it.